When the fill-in helper (Ausfüllhilfe) for arrival days covers a year other than the one being edited, the rows for that year get created again for every category processed. Each extra year should be set up only once per save, so saving does not repeat work for each category.

Today the save routine for Anreisetage walks the categories and, for each one, loops over the years from the fill-in range. Whenever iYear differs from Anreisetage_Temp.iJahr it calls Get_Anreisetage(iYear, sHotelId, sUser), which probably creates that year's rows if they are missing. Because the call sits inside the per-category loop, the same year is prepared again for every category. That is redundant at best, and at worst it repeats a costly check or insert. The update that follows depends only on the rows existing, not on them being set up fresh for each category.

I track the years already prepared in a HashSet<int> that lives for the whole save. I call Get_Anreisetage only when HashSet.Add returns true, which does the check and the record in a single step. I don't hoist the year loop out of the category loop, because the date bounds Von_Temp and Bis are computed per year inside it. The current year is still skipped as before. The same pattern needs to go into the matching save routines for prices, quotas (Kontingent), departure days, minimum stay, booking guarantee, extras and the HP/VP surcharge. For the surcharge, the set is shared across both of its loops. A test should save several categories over a range spanning two years and check that the other year is prepared once and that every category still gets updated.